Setting a new crawler distance can race with the code that updates the distance from incoming pulses, so the stored centimetre value may end up wrong. Also, closing the connection always resets the receive-sync state, even when no sync was established. The distance write should be consistent with other access, and the sync state should only be cleared when it is actually active.

SetDistance converts the new distance to whole centimetres and writes it into m_valDistanceTractorCM without holding m_locker. Other fields such as m_ConnectionFlag and the receive-sync state are guarded by m_locker. The pulse handling that counts on in 5 cm steps probably reads and writes the same field under that lock, but I still need to check that. An unguarded write can interleave with such a read-modify-write, and the new value can be lost. I'll wrap only the assignment in lock (m_locker). The log call stays outside the lock so no I/O happens while it is held.

In the close path I keep clearing m_ConnectionFlag inside the lock. I'll reset m_RecSyncTime and m_RecInSync only when m_RecInSync is true. m_RecState is still set to 0 outside the lock, as before. A test should check that SetDistance with 1.234 stores 123 and returns DEVICE_OK. It should also check that closing while in sync clears both sync fields.